The survey controller has misleading local variable names. The variable holding the result of GetAvalibleMeeting is singular even though the model receives it as a set of meetings, and "choosedAnswers" is ungrammatical. Renaming them would make the survey flow easier to read and maintain, with no change in behaviour.

In the action that builds AvailableMeetingSurveyListModel, the result of PMSRepository.GetAvalibleMeeting(currentUser) goes into a local named availableMeeting and is then assigned to the model's AvailableMeeting property. What the method really returns still needs a check. If it is a collection, as the model and its view probably treat it, the singular name misleads the reader, so I'll call the local availableMeetings. In the feedback-saving loop, choosedAnswers filters questionModel.Answers by Selected, and selectedAnswers says that directly.

I'm limiting this to locals. I won't touch the misspelled repository method GetAvalibleMeeting or the model property AvailableMeeting, because renaming those would reach into other files and the views. That belongs in a separate, deliberate change. Nothing outside these method bodies references the locals, so there are no knock-on edits. The behaviour stays identical, so existing tests on the available-meetings listing and on saving selected answers as MeetingFeedback should pass unchanged, and no new test is needed.